The parameter save, verify and command-building code is full of bare numbers: the axis count, the comparator count, the ±9999999 value limits, and the accepted ranges for protocol, kumi, dan, calculation target, resolution, axis-add, region, data type, delimiter and response. The same limits are repeated across several files, so a reader cannot tell what 3, 4, 15 or 16 means in each check, and a future change to a range is easy to get only half right. I want every such limit expressed by a meaningful name, with exactly the same behaviour as today.

Right now the XML save loop runs `i` from 0 to below 16 for the axes and `j` from 0 to below 32 for the comparator values. The verification routine checks the protocol against 0..1, the preset, reference point, master preset and comparator values against -9999999L..9999999L, the kumi count against 1..16, the dan mode against 0..3, the calculation target against 0 to below 4, input and output resolution against 1..5, the main and sub axis against 0..15, and region, data type, delimiter and response against 0..3, 0..2, 0..1 and 0..1. The command builders repeat the kumi range 1..16, plus the "mode below 4, index below 32" test in both the set and get comparator commands. None of these numbers says what it stands for.

The need is readability and consistency rather than a defect. The same limits show up in the receive-side parsers in other files, where the resolution checks are 1..5 again, and the sequence code uses bare 0/1/2 for the sequence kind and 1/-1 for the result. If one limit moves, today I have to find every literal by hand and hope that a 4 in one place means the same thing as a 4 somewhere else. So I replace each literal with a named constant that carries its meaning: the axis and comparator maxima, separate LO/HI pairs for the preset, reference point, master preset and comparator limits (they happen to match now but are different settings), the kumi, dan and target bounds, the resolution, axis-add and region bounds, and the header type, separator, response and protocol values.

I could turn these into real C# enums, but then every comparison against an `int` from `int.Parse` or `int.TryParse`, and every `switch` case on `iCmdSeqKind`, would need a cast. Plain integer constants keep the expressions exactly as they are and can still be used as case labels. So each name has to be a compile-time `const int` (or `long` for the value limits), visible to the shared partial class, and I need to check which of these already exist before adding any.

The tricky part is making sure each name equals the literal it replaces. Some pairings are easy to get wrong: the dan check has to stay 0..3, so eCOMP_Dan2 must be 0 and eCOMP_Dan16 must be 3, and eCOMP_Dan_MAX must be 4, even though those names do not obviously say so. The target upper bound is exclusive (`>= 4`), so eCOMP_SEL_KINDMAX must be 4. eResol_0_1 and eResol10_0 must be 1 and 5, eADD_AxisF must be 15, and eRegion_STD2 must be 3. The existing comments that cite 1 to 16, below 4, below 32 and ±9999999 stay correct only if the values are unchanged. The negative-index hazard in the comparator command lookup is still there, because only the upper bounds are compared.

Other files need the same treatment so the names mean the same thing everywhere: receive handling sets DEF_E_ID_RESERR or DEF_E_ID_OK rather than -1 or 1, the resolution parsers use the resolution bounds, the sequence code uses CMD_SEQ_KIND_READ, WRITE and VERIFY together with DEF_E_ID_OK, and the region check uses eRegion_NON. The loop condition `iRtn != 1 && iRtn != -1` must become the OK and response-error names with the same values, or the sequence will stop early.

A test should pin down the boundaries exactly as they are today: values of ±9999999 pass and ±10000000 fail for all four value kinds; kumi 1 and 16 pass while 0 and 17 fail; dan 0..3 pass and 4 fails; target 3 passes and 4 fails; resolution 1..5; axis 0..15; region 0..3; data type 0..2; delimiter, response and protocol 0..1. It should also confirm that the save writes Axis1 to Axis16, each with KumiNo1 to KumiNo32, and that the comparator commands still fall back to "0101" when the mode is 4 or the index is 32.